Takeout refunds are recorded wrongly. The check for whether a mall bill already exists locally runs a query that is not the bill count query, so the value it reads as the count is probably not a count of matching bills. The refund itself is then built with the ordinary takeout-order builders for its master, detail and payway rows, so it is probably stored like a normal sale. Refunds need a correct duplicate check and proper return bill records so the sales data stays accurate.

The existence check builds its SQL from the sale.SaleMasterMallOrderView template, filled with CommBusiness.GetSID, the escaped bill number and the bill type, and reads the first scalar value as a count. That template's name points to an order view, not a count. I expect it returns a row value rather than the number of matching bills, which would make the duplicate test unreliable. I want the same count query that getLocalBillCount runs: select count(1) from t_sale_master filtered by sid, by mallbillid cast to char(32) compared to the bill number, and by billtype. I keep the quote doubling. A'1 still becomes A''1, and a null number still renders as an empty string inside the quotes. The null and Convert.ToInt32 handling of the result stays as it is.

In the refund path, the master, detail and payway rows come from onlTakeOutMasterInfo, onlTakeOutDetailInfo and getPaywayInfo, the builders for normal orders. The return-bill builders getTakeOutReturnBill, getTakeOutReturnDetails and getTakeOutReturnPayway take the same inputs, so I swap them in and keep the order: master first, then detail and payway from it. The flow row and its negated rramt stay unchanged. Tests should confirm the count for an existing and a missing bill, a bill number with a quote, and that a refund produces return-bill rows rather than sale rows.